The dispatcher's queue is unsafe when invoke is called from worker threads while the timer tick drains it, so tasks can be lost or the queue corrupted. A task that requeues itself also keeps the tick loop going until the requeuing stops, which can hold the UI thread indefinitely. Also, the error message written for a failing task shows the invocation wrapper's text instead of the task's own exception message. Concurrent invokes should never lose tasks, self-requeuing tasks should run once per tick, and error output should show the real failure.

Right now timer_Tick loops while tasks.Count > 0 and dequeues, and invoke enqueues into the same Queue<Task> with no synchronization. Queue isn't thread-safe, so two workers enqueuing while the UI thread dequeues can drop items or break the internal state. The loop also drains fully, so a task that calls invoke on itself gets its new entry run in the same tick, and a chain of such tasks does not return control to the pump until the requeuing stops.

I'll add a private static lock object and take it around the enqueue in invoke and around each Count/Dequeue in the tick. I deliberately won't hold the lock while running a task: if the task calls invoke, re-entering a Monitor on the same thread would work, but a long task would block every other producer. Instead I snapshot the count at the start of the tick and run only that many. Inside the loop I recheck for emptiness under the lock, because InitDispatcher called from a task may have emptied the queue; then I break. Null entries stay silently dropped. A ConcurrentQueue would also work, but the lock keeps the existing field and fits the count snapshot easily.

For the error text, the catch probably sees DynamicInvoke's wrapper exception, so I print exc.InnerException's message when there is one and fall back to exc. Tests should have two threads each queue 200000 increments while the main thread pumps, then assert the count is exactly 400000. They should also check that a self-requeuing task has run at least once but fewer than 1000 times after the first pump returns.